A BaseList can only be copied by cloning it into a brand-new list. Code that holds an existing list instance, and must keep that reference, has no way to overwrite its contents with deep copies of another list's elements. BaseList should support this the way other copyable types do.

Today BaseList<T> implements ICloneable. Its clone method builds a new BaseList<T>(Count) and calls DeepCopyFieldsTo, which fills the destination with clones of the elements. That helper already does the real work, so I am reusing it for a CopyValuesTo(BaseList<T>) method. I am also declaring the typed copy interface (ICopyable<BaseList<T>>) so generic copy code can treat BaseList like other types that expose CopyValuesTo, such as UpdateOptions. The alternative is to clone and then swap the caller's reference, but that defeats the point of keeping the same instance.

The method has to clear the destination first. DeepCopyFieldsTo only appends, so without the clear the old elements would stay mixed in. Clearing creates a hazard: if the destination is the list itself, the source would be wiped before anything is copied. For that reason a self-copy must return immediately.

Some things still need a look. I have not checked whether DeepCopyFieldsTo also carries IsUnique or other state across. I also have not checked whether filling a destination that has IsUnique set could throw on the clones.

A test should cover three cases:
- Copying a list onto itself leaves it unchanged.
- A destination with prior contents ends up holding exactly the source's elements, in the same order.
- The destination reference is unchanged, and its elements are independent copies where the element type clones.